Assigning a new NDEF payload to a tag that already holds a message leaves the old message in place. A payload whose NDEF TLV comes after a lock control TLV containing a stray 0x03 byte also throws a parse error, even though the real message is intact. The newly assigned payload should always determine the tag's message.

Today the TagPcsc payload setter only calls ParseBytePayloadToNdefMessage when _ndefMessage is null, so a loaded tag silently keeps its old message. The parse loop also has a problem. It tries each candidate position that looks like an NDEF TLV, and in the bytes 01 03 A0 0C 34 the length byte 03 is one such candidate. That candidate fails and sets anyError. The later, real candidate parses, but anyError is never cleared, so MalformedDataException is still thrown.

I'll make the setter clear _ndefMessage and always parse. Because of that, the NdefMessage builder has to write the payload backing field directly, so the payload it builds is not parsed back into the message. In the loop, anyError is reset once a candidate parses.

The existing round-trip test should pin both issues down. I'll give the parsed tag an older ten-byte message first, then assign the payload with the lock control TLV ahead of the real one. The rest of the test should then see the new message, not the older one, and no exception.